The tests need to check that more texts on the CAD drawings scale with picture size. Two are not covered yet: the pile length in Armature and the SPT depths and readings. Today a yellow-pixel counter lives inside one Calcolo test, so a new drawing check has to copy the bitmap-scanning code. Each test should be able to count pixels of a given colour on a drawing's picture without repeating that loop.

Right now the Calcolo test builds a `gialli` lambda. It renders `p.c_cad_det.CadDisegno` through `OmniaIS.Cad.ImmagineBitmap`, walks every pixel with `GetPixel` and counts the ones near yellow. I want the same kind of count for black pixels on the SPT drawing in DatiTerreniTests, and a second yellow check on the Armature pile-length dimension. Copying the Using/Enumerable block three times is noise. So I'll move it into the shared Finestre module as a Friend `PixelDi(dis, dimpix, colore)`. It takes the drawing, the size of the longer side and a colour predicate, and the tests that already use these helpers can call it directly. It disposes the bitmap as before. I keep the flat index over `Width * Height` with `i Mod Width` and `i \ Width`, so the count itself stays the same.

The tests should pin down the scaling. Rendered at 1000 instead of 500, the pixel count for the chosen colour should grow by a ratio between 3.0 and 6.0, roughly the fourfold area. For the pile length this probably only holds once the text is sized like ParDouble(35). For the SPT depths and readings it probably needs them sized like ParDouble(17). The drawing code itself still needs a look for those two sizes.